On the handheld, the scroll-down key on the accession/cultivation screen moves to the previous item instead of the next, and the same inversion shows up in the collection-event update dialog. A Guest user can still remove photos even though every other edit is locked. Scrolling should follow the key's direction, and Guest should not be able to remove photos. I also want the tests to pin nearby behaviour: a header save that is missing a required provenance warns about it and keeps the screen open, and adding an item-less accession to a task adds the accession itself.

The key handler on the cultivation screen passes false to DoScroll for ScrollDown and true for ScrollUp. DoScroll treats true as "go to the next cultivation", so the scroll-down key goes backwards. The comment there even describes the inversion as if it were intended. The update-events dialog has the same mapping: its comment says ScrollDown steps back toward Update status. My fix is to swap the booleans in both handlers and rewrite the comments so they describe the new mapping, rather than renaming DoScroll's parameter and leaving the callers wrong. DoScroll's own meaning is already clear, so flipping the two call sites is the smallest change that makes the key match its label.

To test this, I have to deliver a real key press. The screens turn key codes into operations through Settings, and the scroll keys exist only on the ES400. So I'm adding a small test helper. It temporarily sets the device type on the Settings instance to MOTO_ES400, asks Settings for the key code of the operation, invokes the form's OnKeyDown, and then restores the device type. Calling DoScroll directly would skip the exact mapping that is broken.

In the accession navigation test, the captions already run 2/3, 3/3, 1/3, 3/3. After one more scroll-down from 3/3, I expect 1/3. That pins both the direction and the wrap-around at the end. Other screens get similar checks in their own tests. On the task screen, scroll-down should move the active row from 0 to 1. In the update dialog, starting from Update status, scroll-down should land on the first label option.

For Guest, the read-only setup already disables mnuPhotoEdit and the other editing toolbar items, but it leaves mnuPhotoRemove enabled. I'll disable it alongside mnuPhotoEdit. The existing Guest test gains an assertion that the remove-photo menu item is disabled and that still no messages are raised.

The header-edit test currently assumes a clean save. To exercise validation, I'll clear ProvenanceID on the synced accession first. The first tbOk should then produce exactly one message mentioning "Provenance", and the test answers that message box. The form must still be visible after that failed save. Then the test sets dvcProvenance to "Wild" and saves again, and expects ProvenanceID 60 along with the taxon, genus and comment changes. This guards against a failed validation closing the screen or dropping the edits already made.

For add-to-task, the dialog keeps the "items" choice checked from the previous run. I'll create a "Water" task for accession entries and open an accession that has no cultivations. Saving to Water should then produce a single entry whose ObjectID is that accession. The edge case is the remembered item option combined with an empty item list: the sensible outcome is that the accession itself is added. The other open question is whether the cultivation delete depends on a DeleteCultivation stored procedure. SQL CE doesn't support stored procedures, so that call probably needs to become a plain DELETE on Cultivation_CF by CultId, and I still need to confirm where it is used.